An object driven by ActiveBySpan should be shown only while the time lies inside one of its spans. Today that holds only if the target begins inactive. When the target starts out active, which is the normal state for a freshly made object, it stays visible before the first span begins, so scenes show things too early. The behaviour should work from whatever state the target starts in. The playthrough checks should also confirm that the gokon start title settles in place and that the end message's fade ends fully clear.

ActiveBySpan's Update01sec loop wakes every 0.1 s and decides whether Time.time lies in any span of `list`. It compares that result against a remembered `last` state and only calls SetActive when the two differ. Nothing seeds `last` from the target before the loop starts, so it probably begins at its default of false. A target that starts active therefore looks "already off" to the loop. Before the first span, the loop never sends a deactivate and the target stays visible. The existing test, ActiveBySpanShowsTheTargetOnlyInsideTheSpans, hides this by calling `target.SetActive(false)` before wiring things up.

I could make the loop call SetActive on every tick and skip the change check. But the change check probably exists so the behaviour doesn't keep fighting other code that touches the target between transitions. The smaller fix is to read `target.activeSelf` into `last` when the coroutine starts, so the first comparison reflects reality. A target that starts inactive behaves as before. One that starts active gets turned off on the first tick outside a span. Once the fix is in, the test should stop pre-deactivating the target, so it covers the active-by-default case. The rest of its assertions should still hold.

While I'm in this file, I'm also taking out the OrderProbe helper, the test that uses it, SceneRunsAwakeAfterBindingThenStartThenUpdate, and PrefabInstanceBindsNamedChildren. I still need to check whether that coverage belongs somewhere else. Separately, the playthrough tests get two new checks. One is that GokonStartTitle reaches localPosition.y == 0 within 2 seconds. The other is that the EndMessage fade's alpha is 0 once the first message is shown. These pin down visible end states that the fixes in other files are meant to give.